The login and user-data code in the view model uses throwaway local names that hide what they hold: the API client is called `userInfo`, the photo stream `tt`, and a caught exception `asd`. Anyone reading or debugging the login flow has to trace each variable to learn what it is. Give these locals clear, descriptive names without changing any behaviour.

The login routine creates a `Servicios.UsuarioAPI` instance and stores it in a local called `userInfo`. That reads as if it were the user's data, when it is really the client used to call `GetUserInfo`. The actual user data goes into `responseUser`, so the two names are easy to confuse. Further down, the downloaded photo bytes in `_ArrFoto` go into a `MemoryStream` named `tt`, and the lambda passed to `ImageSource.FromStream` captures that stream. In another method, a `catch(System.Exception asd)` writes `asd.Message` to the console. None of these names says what the value is. I'll rename them to `usuarioAPI`, `fotoStream` and `ex`. That keeps the Spanish domain wording already used in this file and follows the usual C# convention for exceptions.

This is a rename and nothing more. I'll leave alone the `WebClient` download, the closure over the stream, the `Console.Write` in the catch, and the progress-title strings. Each name is local to its method, so I only need to update its own uses. For the stream, that use is inside the lambda, which must refer to the new name or the code won't compile. Behaviour doesn't change, so no new test is needed. A build, plus a manual login that fetches user info and shows the photo, should confirm nothing broke.